Every catch block in the Fronteira screens that reports an unexpected failure passes the bare number 36 to Thread.Exception.Raise under the "BrabevexCl" source. Nobody reading the handler can tell what 36 means, and the same literal is copied across many files in several modules. A typo or a future renumbering would slip through silently. The fallback error should be named once and referred to by meaning everywhere, so the handlers read clearly and stay consistent. The behaviour users see must not change.

Each of these handlers follows the same shape. It catches an exception, checks whether Thread.Exception.Number is still 0, and if so raises a generic error through Thread.Exception.Raise with source "BrabevexCl" and code 36. It then calls ShowException on the presentation layer. The 0 check means 36 is only the fallback used when nothing more specific was reported. Beyond a few comments, the code itself carries no hint of that meaning. The same pattern appears in the materials-control, fiscal-notes and steel-production screens, so the literal is spread widely.

I want one named constant, ErrorCode.Unexpected, and every call site uses it in place of 36. A local const per class would still leave a separate copy in every file, and a comment beside each call would leave the literal free to drift. A single shared name fixes the meaning in one place. Its value has to stay 36, because the number presumably keys a message or catalogue entry under "BrabevexCl", and changing it would change what users see. I also need to check how Raise declares that parameter. If it takes an int, the name must be an int constant, or a cast is needed at every call. If it is an enum, the underlying value must still be 36.

The edit is purely mechanical and touches only the code argument. The source string, the message and the inner-exception argument stay as they are, and so does the two-argument-plus-message overload some handlers call without the exception. Other files outside these modules probably repeat the literal, so I'll search the solution for Raise calls with "BrabevexCl" and 36 and make sure none are missed. Each touched file also needs a using directive that brings ErrorCode into scope. A test should check that ErrorCode.Unexpected equals 36, and that a handler hit with an unhandled exception still ends with Exception.Number set to 36.